Several gameplay and HUD values borrow named constants that mean something unrelated. Ship-trail jitter is scaled by the crate radius. The right-hand HUD counters are offset by a sprite-count limit. The score and ammo-icon blink use a text-line limit as their period. Enemy spawn distances reuse the crate-lost range and the rail range. Retuning crates, rails or text limits would silently change these effects. I want each value to stand on its own, so those constants can change without side effects. Nothing the player sees or plays should change today.

Right now the ship-trail code scales its normalized jitter offset by radius times CrateRadius, which is 40. The HUD places its counters at the viewport width minus ScreenSpriteMax. The score blink, and the ammo-icon blink that uses the same rule, test whether the scaled PickupContentsTimer modulo TextLineMax is below 25. When enemies are respawned, attackers go to Position * CrateLostRange (12000), tugs to CrateLostRange + 2000, and everything else to RailRange (10000). None of these uses has anything to do with crates, sprite counts, text lines or rails. The values just happen to match, so tuning one of those systems would quietly move spawn rings, change blink timing or shift the HUD.

I considered adding a new named constant for each meaning. Most of these numbers are used in only one place, though, and comments already explain them. A local literal with an accurate comment is the clearest choice and cannot be mis-shared again. So I write 40 for the jitter scale, 64 for the HUD offset, 50 for the blink modulus, and 12000, 14000 and 10000 for the spawn distances. Before I commit I have to confirm that ScreenSpriteMax and TextLineMax currently evaluate to 64 and 50. If they don't, the "no visible change" goal fails.

The tug case is the subtle one. Its distance was derived as CrateLostRange + 2000, so the literal must be 14000, and the comment should describe it relative to attackers rather than crates. The blink comments also need to say 50, so they don't mention a constant that no longer applies there. The same pattern exists elsewhere and needs the same treatment: the planet scale and lava-planet position, the billboard and particle sizes, the enemy AI slow zone and firing scatter, and the menu line spacing and alpha floor. Once nothing reads RailRange, I can drop it. CrateRadius and CrateLostRange may still have real uses, so I keep them.

A test should pin down behaviour, not names. Respawned attackers, tugs and others should land at distances of 12000, 14000 and 10000 from the origin. The score should be drawn only when (int)(timer*100) % 50 < 25. The counters' x position should be the viewport width minus 64. The trail jitter magnitude should be the radius times 40. Changing CrateRadius should leave all of these unchanged.